Several local names in the software licensing add-in don't match what they hold. The method that builds the publisher base-data configuration panel calls its result a dashboard panel, and a comment has to explain the mismatch. Names should say what things are so readers aren't misled.

The method that builds the publisher panel creates a BaseDataConfigurationPanel. It sets its ViewKey to "BaseDataGrid.Publisher" and returns it, but the local is named dashboardConfigurationPanel. The comment "The variable name aside, this is a base data panel like the two above" exists only to excuse that name. I'll rename the local to baseDataConfigurationPanel and trim the comment to "This is a base data panel like the two above." The constructor arguments, the view key and the return value stay exactly as they are, so behaviour doesn't change.

The same cleanup applies nearby. The flag that decides ReadOnly is true for administrators and also for a New change type, so isAdministrator is wrong there and canEdit fits. In SetLastModifiedValues, the _publisher parameter becomes publisher, along with its XML doc param tag. That rename is source-compatible, except for callers using the named argument _publisher, which still need a check. No new tests are needed. Existing panel and dialog tests should simply still pass.